Template selection crashes when an item is not an IViewOrEditVm, or when the chosen template key is missing from the page's resources. It should log the existing "failed to find template" error and return no template, so the app keeps running when lists hold unexpected items.

Today OnSelectTemplate sets key to null for any item that is not IViewOrEditVm. It then calls the Page?.Resources[key] indexer. Null-conditional access only covers a missing Page. A null key, or a key absent from the dictionary, probably makes the indexer throw. So the Log.Error path that follows is never reached in the very cases it was written for. The fix is to skip the lookup when key is null and to use Resources.TryGetValue instead of the indexer. That keeps template null in every failure case and leaves the logging unchanged. Catching the exception would also work, but it is noisier and hides the intent.

RunInnerVmTemplateSelector does the same lookup, so it needs the same fix and a comment update. A test should pin down that a non-IViewOrEditVm item, and a key missing from Resources, both give a null template and log the error rather than throw.